The caster's rover monitor shows wrong data. After stopping and restarting the service, each GGA report is counted twice. A new rover's received-data count lands in a different column from the one later updates write to. Resetting a rover's delay counter overwrites its position-state column. When a rover times out, not every tree node with that name is removed. The monitor should show each rover's state, delay and count accurately.

The stop-service teardown unsubscribes SetSingleDataCount from RemoteNodeStateHandler but never unsubscribes UpdateGGAView. Each restart therefore subscribes UpdateGGAView again, and a single GGA is counted twice. I will remove it in the same teardown, which is simpler than guarding the subscribe side. The column layout also drifts. In UserLogAddItem the literal "0" and user.recvDataCount are in the wrong order, so the count starts in the column before the one the GGA update probably writes. The delay reset writes "0" to SubItems[7], which holds the position state, while the timeout check reads the delay from SubItems[8]. Both should use index 8.

There are two loops that mutate the collection they walk. The timeout scan over lvUserLogInfo.Items and the recursive ClearNodesByName over node.Nodes probably remove entries as they go. The enumerator then breaks or skips siblings, so a second node with the same name survives. Copying each collection into an ArrayList before iterating fixes both while leaving the removal logic as it is. Tests should cover three cases. After start, stop and start, one GGA with dataCount 70 should show "70" in column 10. A delay reset should leave column 7 unchanged. A timeout should clear every client node with that name and keep the others.